The row builder in PropertyGrid wraps the label and the editor in borders held in variables named `lb` and `rb2`. Those names say nothing about what they hold, and `rb2` suggests a missing first border that does not exist. The rest of the codebase is moving to self-describing names. These locals should be renamed so the method reads plainly. Nothing the user sees should change, including layout, borders, colours and the returned tuple.

The method builds each property row as a grid with two star-sized columns of 0.48 and 0.52. A TextBlock label goes into a Border with a right and bottom edge and stays in column 0. The editor goes into a second Border with only a bottom edge, set to column 1. Both borders use the same light grey brush. The method returns the grid, the label and the editor, not the borders. The variable names are the only problem: `lb` is a cryptic abbreviation and `rb2` hints at an earlier `rb` that is not there. I am renaming them to `labelBorder` and `editorBorder`, which says what each wraps and matches the `label` and `editor` locals next to them. This is in line with nearby cleanups that swap positional tuple access and magic strings for named members.

I am leaving alone the duplicated SolidColorBrush construction and the idea of a helper for the two borders. Both would be reasonable, but they go past a rename and would make the change harder to review. Because these are locals and never appear in the return value, nothing outside the method can depend on them. The rename is purely local and needs no change elsewhere. No new test is needed. Any existing check that a row has its label in column 0 and its editor in column 1, with the expected border thickness, should still pass unchanged.